The wage-data calculation method keeps its result in a local called `rlt`, a cryptic abbreviation that makes a long method harder to read and maintain. The result variable should get a clear, descriptive name, in line with the naming cleanup happening across the payroll code. Behaviour must stay exactly the same.

The method builds an AALStrukLohndatenBerechnung into a local named `rlt`. Inside the try block, it copies the collected `listLohndatenLA` and `listLohndatenBasen` into the result's ListLohndatenLA and ListLohndatenBasen when those lists are not null, and returns the object at the end. The catch block rethrows. Nothing is wrong functionally. The only problem is that `rlt` tells a reader nothing in a method of several hundred lines. Related files get the same treatment: `loda` and `loq` elsewhere become descriptive German names.

I'm renaming it to `result`, not a domain-specific German name, because its sole role is the returned value, and `result` makes that obvious at the return. It is a local, so nothing outside the method can depend on the name. I only need to check that every use inside the method is updated and that no other local in the method is already called `result`. No behaviour changes, so no new test is needed. Existing tests of this calculation should keep passing unchanged.